Showing the barcode scanner view on a screen is broken when the app's root controller manages its own iPhone nav bar rather than a navigation controller. The location screens also need a shared way to start a camera scan, log errors and dismiss themselves.

Today, when the scanner view is made visible on a real device, the code gets the nav bar from app.UIViewController.NavigationController.NavigationBar. Our root controller is a PopOverRootUI, which probably is not inside a navigation controller. In that case NavigationController is null or the bar is the wrong one, so placing the scanner over the scroll view fails. I'll cast the root controller to PopOverRootUI and use its iPhoneNavBar. The cast assumes the root is always that type, which I still need to check everywhere this runs.

The arrive-location screen and its depart variant call logException, and they need a camera-scan entry point and a way to dismiss themselves. I'll put these in this base class so both inherit them. logException writes to Console.Error. The dismiss method wraps DismissViewController. The camera-scan method takes a scanner controller and a read callback but only calls readBarcodeWithCamera for now. A test should confirm the scanner view is placed under iPhoneNavBar.